Scripts work with System.Drawing colors such as Color.White, but the 3D color setters on single objects, object groups and the scene lights only accept WPF media colors. Calls like g.SetEmissive(Color.Blue) fail to compile. Script authors should be able to pass the same drawing colors everywhere.

Right now the group's SetSpecular(color, power) and SetEmissive(color) take a fully qualified System.Windows.Media.Color and pass it to each CSC3DObject in _objects. I am changing CSC3DObject so these two methods take System.Drawing.Color and hand the channels to its existing byte overloads. I am also changing the scene's SetAmbientLightColor and SetDirectionalLightColor to take a drawing color and convert it with FromArgb. The group has to follow, or its forwarding calls will pass a media color to a method that no longer accepts one. I write the parameter as plain Color, so I need to check that in this file it resolves to System.Drawing.Color. The byte overloads in the group stay as they are.

I could keep the media overloads and add drawing ones beside them. But scripts seem to see only drawing colors, and keeping both types would invite ambiguity wherever both namespaces are imported. A single signature per method is simpler. The test should compile a script that calls SetSpecular and SetEmissive with Color values on a cube and on a CSC3DObjectGroup from CreateCoordinateTripod, and that calls both scene light setters. It should then assert that compilation succeeds with no errors.